The Excel export and import routines in the corpus management screens, and in several other screens, call Marshal.ReleaseComObject on the Excel application, workbooks, workbook, worksheet and range objects during cleanup. That call throws when the object passed is not a COM object. An error like that in a finally block can hide the real failure or abort the rest of the teardown, so Excel may be left running. Cleanup should release each object only when it is actually a COM wrapper, and it should never fail because of that release.

Today each cleanup path releases objects unconditionally. In the reading routine, the teardown releases range and workSheet when they are non-null, closes and releases workBook, closes and releases workbooks, then quits and releases excelApp. A comment there notes that leftover runtime callable wrappers are collected so the process can exit. The export routine releases workBook right after SaveAs, and its finally block quits and releases excelApp. Marshal.ReleaseComObject throws ArgumentException if its argument is not a COM object. Depending on how these references are created and typed, that can probably happen, and when it does inside teardown, later steps like Quit or the release of excelApp are skipped.

I'll guard every release with Marshal.IsComObject and keep the existing null checks and the assignments to null. One option is to wrap each release in try/catch, but that would also swallow unrelated errors. A shared helper would mean touching call sites in several namespaces. An inline check keeps each site readable and its behaviour obvious. The same pattern applies to the sibling export and import code in CorpusManage, WriteStuExer, ClassManage and PersonnelManage, and I should check the other files for the same calls.

Edge cases: a null reference never reaches IsComObject, because the calls sit inside null checks or come right after successful use. Close and Quit still run unguarded, so they can still throw, and I leave them as they are. A test should check two things. First, the teardown path completes without an exception when it is handed a non-COM object. Second, when given real Excel objects, the Excel process still exits after export.